The delivery command handlers write the event-type label for stored events as a literal string at every call site: "Delivery.Sms" in the SMS handler, "Delivery.Email" in the email handler, "Delivery.Resend" in the resend handler, and "Delivery.ExternalSftp" in the external SFTP handler. A single typo in any one copy would split that channel's events across two labels, and nothing would catch it. The labels should be defined once per channel and reused everywhere. The text written for each event must stay exactly the same, so existing event records and any queries over them keep working.

In the SMS command handler, every early exit raises a StoredEvent through Bus.RaiseEvent with "Delivery.Sms" typed inline as the event type. The exits cover an empty detail list, a missing detail or JobTask, eDoc task creation or lookup failing, a missing hash key, a missing product, a missing SMS template or sender id, a failed template or sender lookup, and a failed DocOne file fetch. That is about a dozen copies of the same literal in one file. The email, resend and external SFTP handlers follow the same pattern with their own prefixes. Nothing ties the copies together, so one mistyped copy would quietly produce events under a different type.

The fix is to give each channel a single named value in the Constants class. The names are EventMessageTypeSms, EventMessageTypeEmail, EventMessageTypeResend and EventMessageTypeExternalSftp. Every StoredEvent construction then refers to the constant instead of the literal. I am keeping StoredEvent's string parameter rather than switching to an enum or a typed wrapper. StoredEvent takes a string, these values are probably persisted and read back as text, and a different type would ripple into the event store and whatever consumes it. A constant is the smallest step that removes the duplication.

I could instead add a private helper in each handler, something like RaiseSmsEvent(type, message, key), to cut the repetition further. The email handler already has something similar in RaiseNoTemplateConfiguredEvent. That would fold the channel prefix into the helper, but it reshapes every call site and hides which bus call is being made. It also does nothing for the other handlers. Shared constants fix the real problem, which is the scattered literals, and leave control flow alone.

The values themselves must match the old strings exactly, character for character. That includes the dot and the casing in "Delivery.ExternalSftp". Otherwise earlier and later events end up under different types. I need to confirm which Constants the bare name resolves to in each handler's namespace. The email handler already refers to Models.Constants.DeliveryType, so there may be more than one class called Constants in scope, and an ambiguous or wrong binding would fail to compile or point at the wrong class. The EventTypes argument, the message text and the key argument at each site all stay as they are. Return values do too: false or result on each early exit is unchanged.

Beyond these four handlers, I should search the solution for any remaining "Delivery." literals passed to StoredEvent. I should also check any code that filters stored events by type using a hard-coded string. Those readers should reference the same constants, so writers and readers cannot drift apart.

A test should pin the literal values of the four constants, for example that EventMessageTypeSms equals "Delivery.Sms". That guards against someone later "tidying" a value and breaking continuity with stored data. A handler-level test could also drive one failure path per channel, such as the SMS handler with no task details, capture the StoredEvent the bus receives, and assert its type equals the constant. For the SMS no-details case, it should also check that the handler still returns false.